This file's using block references namespaces that no longer exist or are no longer needed, and it imports Weldalio.UI.Theme as a namespace. That theme is now a type, so the file fails to build. The imports need cleaning up so the file compiles again against the current library layout.

The file's header imports several namespaces: Weldalio.Core.DataModel.Msg, Weldalio.Core.DataModel.Trade, Weldalio.DataModel.Business.Market, Weldalio.Util.Extend and Weldalio.Utility.Guid. Nothing in this file seems to need them anymore, and some probably no longer exist after the wider reorganisation. The header also has a plain using for Weldalio.UI.Theme. The sibling files are switching that to using static, which suggests Theme is now a static class whose members are called without qualification. A plain namespace import of a type name would not compile.

I'll drop the stale imports and change the theme import to using static Weldalio.UI.Theme, to match the other files. I'll keep Weldalio.Core, Weldalio.Core.Data, Weldalio.DataModel.Business, the DrawLineLib imports and the rest as they are. Before dropping each namespace I still need to check that no type in the body depends on it, especially extension methods from Util.Extend. The build is the real test: the file must compile, and any theme members it uses must resolve through the static import.